The RCSTR3 configuration form does not follow the block's real specifications in several places. On opening, the initial-condition basis shows "Fraction" and the grid shows mole fractions, even when the block's composition is specified as component holdups. I want the form to open on "Holdup", showing the stored holdups (15.000 kmol of water for the test block). I also want the editing rules enforced and covered by tests: holdup and phase-basis restrictions, fixed pressure, temperature freeing energy, new reaction-set names, Escape in the reaction grid, and spherical vessels. Configurations should not be silently rewritten or left inconsistent.

Today the load test expects the three initial-basis combos to read Mole, Fraction, Total and the first composition cell to show 0.50000 for WATER. The grid test has to pick "Holdup" by hand before it can see 15.000 kmol. So the form probably decides the basis from a default rather than from which specs the block actually has set "Initial". Since the test block's composition is specified through its mc holdups, opening on Fraction misreports the block. A user who then edits fractions could overwrite the holdup specs without realising it.

I am changing the expectation so that the form infers "Holdup" from the block and shows 15.000 in the grid on load. The grid test then no longer needs its manual selection. Test 9 (InitialConditionSpecsSetTheBlockSpecs) exercises the total-mass and pressure specs, which only make sense on a fraction basis. It must now select "Fraction" explicitly before it starts. Otherwise it would test a state where those controls are deliberately disabled. Inferring the basis from the specs is better than keeping a fixed default and asking users to switch, because the form should describe the block as it is.

The rules behind this need their own tests. On the holdup basis, the total-moles check, the volume spec check and the Normalize button must be disabled, since totals follow from the holdups. Switching to Holdup must leave mc("TOLUENE") Initial and z("TOLUENE") Free. The test first sets chktmoles and confirms m becomes Initial, then clears it before switching, so the switch itself is what gets checked. Choosing a phase basis such as Liquid1 must limit the second combo to "Fraction" only, because holdup per phase is not offered. The X1 specs must be set so that METHANOL is Initial and WATER stays Free; WATER is probably the dependent fraction.

For pressure, if blk.p.spec is already "Fixed", toggling Chkpspec must not downgrade it. The check stays on, the label reads "Fixed value:" and the spec stays Fixed. Specifying temperature must make T Initial and free E. With the fixed pressure still in place, the degrees-of-freedom label should then read "Overspecified". That is an edge case worth pinning down, since the form has to report it rather than quietly drop a spec.

New reaction-set names need checking too. A name starting with a digit such as "9Rx" must be refused without a follow-up message; only the InputBox appears, no set is created under Reactions, and LastFormView stays empty. A name that clashes with an existing set regardless of case ("rx1" against "Rx1") must show a message starting with "Reactions", and the structure count must stay at 3. I use TestHost.CloseModals to count the dialogs, which also proves the refusal path does not hang on an extra modal.

Finally, pressing Escape while editing an activity cell in UltraGrid_Reaction must leave RxnAct("R1") at 1.0 and the cell at "1". Selecting "Spherical" vessel type must be stored as VsType "Horizontal". The length box must be cleared to 0 and disabled, and its label must read "Height:". The form code behind each of these rules probably needs a look, and possibly adjustment, to satisfy the tests.